The membership application scope helper copies the application name into a throwaway local before assigning it to Roles and Membership, both when the scope opens and when it is disposed. This adds noise without purpose. The assignments should read directly and behave exactly as before.

When the scope is created, the code records Membership.ApplicationName as currentApplicationName, copies the incoming applicationName into a local called name, and assigns that local to Roles.ApplicationName and Membership.ApplicationName. Dispose does the same with currentApplicationName before calling Monitor.Exit on sync. In each place the local is assigned once, read twice and never changed in between, so it adds nothing. I will assign the parameter and the field directly. The order of assignments stays the same: Roles first, then Membership. Monitor.Exit stays last in Dispose.

I am not adding a null guard or a try/finally around the assignments. Either would change behaviour, and this cleanup should not. A test should check that the scope sets both names to the requested value, and that Dispose restores the value Membership held before the scope opened. The other files in this change probably need a separate look.